The Windows XP skin classes, including the scroll right button states, sit under the grid's UIStyle namespace. They can only be fed a full ResourceManager. We want them to be shared UI pieces rather than grid-owned ones, so other controls can reuse the same XP look. We also want them to accept an already-loaded resource set directly. Without both changes, any non-grid control has to depend on grid types and on a resource manager to get these skins.

Today each scroll right button state class lives in Xceed.Grid.UIStyle.WindowsXP: Idle, Down, Disabled, and Over, which also implements IPaintable. Each constructor takes a ResourceManager and passes it straight to ImageSkinBuilder.BuildFromResource with the state's image name. The idle state uses the bare name and the others append Down, Disabled or Over. The skins namespace comes from Xceed.Grid.UIStyle.Skins. That ties the skin family to the grid and to a resource manager, when the constructors only ever look up images by name.

I am moving the namespace to Xceed.UI.WindowsXP and importing Xceed.UI.Skins. I am also changing each constructor's parameter type to ResourceSet. The parameter name resourceManager and the resource strings stay exactly as they are, so the images looked up do not change. The same move applies to every sibling skin: panel, group box, list box and text box borders, rebar, size box, group headers, task pane, row header, and tree glyphs. A mixed namespace would not resolve consistently. Keeping the old namespace with a forwarding layer is another option, but a clean move is simpler.

Other work follows from this. ImageSkinBuilder.BuildFromResource probably needs a ResourceSet overload. Every caller that constructs these skins must now pass a ResourceSet and use the new namespace, and those call sites still need a look. A test should build each scroll right state from a ResourceSet and confirm that all four image names resolve. Missing names are the edge case to check.